When a quality preset is chosen in the options menu, the vegetation distance, vegetation on/off, ambient occlusion and effects quality values that the game reads back are not the preset's. They are always the player's own Custom values, both at the menu and after a restart with a saved preset. Under a preset, reading these options should give that preset's values. Under Custom, it should give the player's own values. Switching from a preset to Custom by changing a quality option should start from the preset's values, so the menu and the rendering match the selected preset.

Today GetOption answers VEGETATION_DISTANCE, VEGETATION_ENABLE, AMBIENT_OCCLUSION and FX_QUALITY only from their _CUSTOM slots in optionValues. It never looks at QUALITY_PRESET. So whatever a preset puts in the plain slots is never seen by the reader, and every preset looks like the player's Custom settings for these four. FX_QUALITY also applies a cap: with shadows disabled, a stored 2 reads back as 1. That cap has to keep working on whichever slot gets read.

The fix is to choose the slot by the current preset. When optionValues[QUALITY_PRESET] is 0 (Custom), read the _CUSTOM slot. Otherwise read the option's own slot, which the preset fills. The _CUSTOM slots then stay untouched while a preset is active, so going back to Custom brings back the player's values. I considered copying preset values into the _CUSTOM slots on every preset change instead. That would wipe out the player's values, which is the opposite of what is wanted. The existing split between plain and _CUSTOM slots already fits this per-preset read. I will probably need to check that a quality change made from a preset (which selects Custom) seeds the _CUSTOM slots from the preset's values. The test expects the extras to stay unchanged right after that switch.

The test should set QualitySettings.names to a known four-entry list and call Init, so the project's levels are used. Choosing preset 3 should read back 20, 1, 1, 2. Changing SHADOW_DIST should select Custom (preset 0) with the same four values, and a later vegetation distance change should stick. After saving under preset 2 and reloading definitions as a new run would, the values should be 14, 1, 1, 1. Returning to Custom should restore the player's 8. A finally block should restore the names, preset and saved state so other tests are not affected.